Reloading a voyage's vessel in the estimation workbook reads the vessel through the voyage view model's nested vessel view model rather than the voyage's own vessel. It should use the voyage's vessel directly so the lookup works without that detour.

Right now the handler passes voyageVM.VesselVM.Vessel to DataProvider.GetVesselSection. It then looks up the vessel id in DataProvider.Vessels and does nothing when no cached vessel matches. Going through VesselVM probably no longer fits how the voyage view model exposes its vessel. I will pass voyageVM.Vessel instead. The one thing I need to confirm is which GetVesselSection overload it resolves to: the VesselData one or the TimeCharterSheet one. Both accept null. A null vessel becomes an empty VesselData, and a missing VesselId becomes 0 through ToValueOrDefault.

I also import Jaldevo.Tramper.Helpers, because the file probably needs something from it. Whether it is actually used still needs a look. The rest of the behaviour stays as the comment describes. A test should pin that a voyage whose vessel id is cached gets refreshed. It should also pin that a voyage with no vessel, or an unknown id, leaves the voyage unchanged and shows no dialog.